The test suite has two tests for saving settings. Both open the settings dialog from the HUD, press a smelt-colour button and OK, and expect "Settings saved.". Keep one test that also checks the server receives the auto-smelt setting, so the behaviour is covered once and simply.

In this file, SavesTheAutoSmeltSetting clicks Btn_Head, the VIPView OptionBtn and S_GreenBtn on the SettingDialog, then OK_Btn. It asserts that "User.isOpenAutoSmelting" is among game.Servers.Game.Received and that the ConfirmDialog reads "Settings saved.". Another settings test already walks the same dialog, clicking MusicOpenBtn and S_BlueBtn before OK_Btn, and checks for the same confirmation text. The only thing the standalone test adds is the server-message check.

My plan is to move that assertion into the broader test, just before its confirmation check, and delete this test. Picking the green or blue button probably makes no difference to whether the message is sent, but that is worth confirming. The merged test should still assert both that the auto-smelt key reaches the game server and that the confirmation text appears.